The app has no Edibles catalogue, no product detail page and no News page with settings. Members want to browse edible products by subcategory and adjust quantities to see daily totals and PV. They want to switch between wholesale and retail prices, between US and Canadian prices, and to show or hide PV. Those choices should persist across sessions.

The generated Resource class in the com.elvatec.android namespace defines its view ids inside the nested Id class. That list currently ends at webview_tabs, 0x7f0a00a7. The new screens look up views by id. EdiblesActivity uses ediblesSubCategories, ediblesWholesale, ediblesRetail, ediblesUS, ediblesCA and ediblesShowPV. SkuActivity uses skuSummary, skuPV, skuIngredients and skuNutrition. NotifyActivity uses notify_icons and notify_settings. None of these ids exist yet, so the activities would not compile. The new layouts and the menu declare them. I'm adding the matching constants, numbered in sequence from 0x7f0a00a8, together with hybrid_tabbar, pocketCalendarTabs and save, which the other layouts probably declare.

I'm writing the constants by hand rather than waiting for a rebuild, so the checked-in designer file matches the layouts. The static constructor still calls ResourceIdManager.UpdateIdValues, so the ids get fixed at runtime if they drift. Other ids are probably needed too, such as sku, fragmentContainer and genericContainer. I still need to check that each one exists, and that the Layout and Menu classes include Edibles_Page_ProductList, Edibles_Page_Sku, page_Notify and menu_notify.

The device test should check three things. Tapping plus and minus updates the grand total and PV. The Retail, Canada and Show PV toggles change the prices shown. The CA and Retail radio buttons are still checked when a new session starts with the same data.